In the graph window, picking an X, Y or second-Y axis option while the time comparison or distance comparison view is shown does not leave that view cleanly. The view's button can stay checked and the preset controls can stay unavailable even though a line chart is drawn. Dropping another trip onto the graph, or changing the language, redraws the line chart instead of the comparison view the user was looking at. Choosing an axis should always return to the line chart with presets usable, and other redraws should keep whatever view is on screen.

The form has four alternative views next to the line chart: the gear shift time pie (tsbGearShiftTime), the times bar (tsbTimesBar), the time comparison (tsbTimeCompare) and the distance comparison (tsbDistanceBars). The axis handlers and the redraw paths only know about some of them. YAxis_Click unchecks tsbTimeCompare but not tsbDistanceBars. Y2Axis_Click unchecks tsbTimesBar but neither comparison view. The handler that clears Y2AxisValues to None and the X-axis handler that resets m_UseMinMaxX call CreateChart without unchecking any view button. So the line chart gets drawn while a bar button still looks active, and the next redraw that checks those buttons picks the wrong drawing routine.

The preset controls are a second symptom. The test I want asserts tsCmbPresets is enabled after an axis is chosen from a comparison view, so the bar views probably disable tsCmbPresets, tsbSavePreset and tsbDeletePreset, and nothing turns them back on when an axis choice returns to the chart. Every route back to CreateChart from an axis choice should enable all three again.

I could add one helper that clears the view buttons and enables the presets, but in YAxis_Click and Y2Axis_Click the unchecking already happens inside the branch that acts on a newly checked button. So I keep that pattern and add the missing views there. After the Y2 loop I enable the presets right before CreateChart. For the no-second-axis handler and the X-axis handler I add the same block of four unchecks and three enables before CreateChart. The existing comment notes that unchecking raises CheckedChanged, but those handlers act only on an item that becomes checked, so setting Checked to false here should cause no extra redraws. That is still worth confirming for the distance and time comparison buttons.

The redraw paths need the reverse fix. After a trip is dropped, the code sets the trip selection and then picks CreateBar or CreatePie, else the chart. It has to gain branches for CreateTimeBar and CreateDistanceBar. The other dispatch, probably the one the language change goes through, already handles tsbTimeCompare but falls through to the chart for the distance view, so it needs the CreateDistanceBar branch too. I keep the order pie/bar first, then time compare, then distance, matching what exists. Hiding a trip should keep drawing the line chart once the axis handlers have cleared the view buttons.

The test should open the graph and, for each comparison view, click the view, then an axis handler (Y2Axis_Click, YAxis_Click, No2ndYAxis_Click, XAxis_Click). After each, the view button must be unchecked and the presets combo enabled. Then hiding trip 2 must leave a single LineItem. Finally, with the distance view active, dropping a trip and calling SetLanguage must each still leave the distance bars in the first pane, three curves in both cases rather than a line chart.